The donation report's date filter drops donations made on the last day of the selected range. A donation recorded on the "to" date after midnight does not appear. Reports should include every donation up to the end of that final day, so that daily and period totals are complete.

The query builder adds a where clause when fromDate is non-empty. It compares ap_donationDetails.donationdate against a lower and an upper bound. The upper bound goes through TelreTor.Common.MyCDate(toDate, "dd/MMM/yyyy 23:59"), which probably yields the end of that day. The result is then formatted with ToString("dd/MMM/yyyy"), which throws the time away. The database reads the bare date as midnight, so `<=` stops at 00:00 and excludes almost the whole last day. The lower bound is meant to be midnight, so formatting it date-only is correct.

The smallest fix is to format the upper bound as "dd/MMM/yyyy HH:mm" so the 23:59 reaches the SQL. Moving to "< next day" would also work, but it would change the bound's meaning and the existing MyCDate call. The string is upper-cased afterwards, and the server probably still parses the uppercase month with a time. A test should use a one-day range with a donation recorded in the afternoon and check that it is returned.